Round and the companion method that cuts a decimal down to x places sometimes return the wrong last digit. For example, 1.005 rounded to 2 places can come back as 1.00, and 0.29 cut to 2 places as 0.28. Both methods take and return decimal, so callers expect exact decimal results.

Both methods take the absolute value and build y as 10^x in an int loop. They then convert v to double, multiply by y and call Math.Floor, with +0.5 for rounding and without it for cutting. Finally they convert the result back to decimal and put the sign back. The double step causes the errors. 1.005 and 0.29 have no exact binary form, so 1.005*100 lands just under 100.5 and 0.29*100 just under 29, and Floor drops a digit. Large values with many digits also lose precision in double.

Math.Floor has a decimal overload, so I can keep the same structure entirely in decimal: v * y, then Floor, then vt / y. That division is exact for a power of ten. The sign handling and the 0..9 limit on x stay as they are. I also fix the doc comment so it says the work is done in decimal.

One difference to keep in mind: for very large v, v * y in decimal can overflow and throw, where double would not. Tests should cover 1.005 and -1.005 at 2 places, 0.29 cut at 2 places, and the existing 1.25 → 1.3 case.